The attenuation graph control ("dB / m") has two display bugs. The graph starts below the control bar yet is sized to the full control height, so its bottom part runs past the visible area, both at first layout and after resizing. Clearing the data leaves the old curve on screen until something else happens to trigger a repaint. The graph should fit under the bar, and clearing should immediately show "no valid data".

Right now InitControl places the graph at GRAPHYPOS, which per the comment is y = 16 below the control bar. It then gives it Size.Width by Size.Height, so the graph reaches GRAPHYPOS pixels below the control's bottom edge. OnSizeChanged repeats the same height, so resizing keeps the overflow. The fix is to subtract GRAPHYPOS from the height in both places. I can't move the origin to zero because the control bar sits above the graph. Both spots have to change together, or the graph will jump to a different height on the first resize. A very small control could make the height zero or negative, and how CGraph.Resize handles that is worth a look.

ClearData only swaps in the one-element placeholder and never requests a repaint, so the stale curve stays on screen. I'll call Invalidate(true) there so OnPaint runs and shows "no valid data". The sibling view's ClearData has the same gap and gets the same Invalidate. The other class's clear method should also reset info to null so old info doesn't outlive the cleared data. A test should check that the graph height equals Size.Height minus GRAPHYPOS after init and after a resize, and that ClearData triggers a repaint.